The devices presenter no longer builds against the current shared definitions. The devices cart permission it checks and the parameter name it uses when saving the cart to XML no longer match. It should compile again while keeping the same behaviour for the cart licence check and for saving.

UserHasDevicesCartLicence asks the current user for the GlobalPermissionFunction.DevicesCart permission. The cart save calls _createXml.ForSavingDeviceCart and passes the per-column lookup as a named argument, getCustomFieldValueFromComposedDevice. Related presenters are being moved to renamed members, such as the ShellCreatorNames values and other GlobalPermissionFunction entries. The permission enum probably calls the cart module permission ModuleDevicesCart now, and ForSavingDeviceCart probably names its delegate parameter func. Both references here are therefore out of step. I still need to confirm both against the enum and the ICreateXml signature.

I will keep the named-argument style and change only the name, rather than switching to positional arguments. Named arguments keep the lambda's role clear next to composedDevices. The lambda body, which calls View.GetCustomFieldsValuesForColumnByDevice, stays as it is. I should check that ModuleDevicesCart really means the same licence as before and is not a different permission, because that changes who sees the cart. A test should check that UserHasDevicesCartLicence queries ModuleDevicesCart, and that saving still writes per-device custom field values through the callback.